Loading a dialogue XML file breaks in two cases. It fails on non-Windows systems because of the path separator. It picks the wrong root when the file has no XML declaration. Separately, Exists reports stale or wrong results for keys that contain spaces, because its cache disagrees with setValue. Loading should work across platforms and file layouts, and key lookups should be consistent.

Right now the loader joins filepath and filename with a backslash, which only makes a valid path on Windows. It then takes doc.ChildNodes[1] as the root, on the comment's assumption that an XML declaration comes first. A file without a declaration, or with a comment or doctype in front, gives the wrong node or null. I'll join with a forward slash, which .NET accepts on every platform, and read doc.DocumentElement. That always returns the root element, whatever precedes it. Path.Combine would also fit, but a plain separator keeps the existing concatenation shape.

Exists lowercases the key before checking existingkeys. Per the updated summary, setValue also strips spaces. So a key with spaces gets cached under a different entry than the one setValue updates, and a cached miss can go stale. I'll strip spaces the same way setValue does. A test should pin down that "a b" and "AB" resolve to the same cached result, and that a key with spaces reflects values set through setValue.